The dialog tests, like much of the game code, reach into the dialog menu through members with meaningless names. One is called _43 and holds the object that is currently speaking. Another is called __34() and tells whether the menu is showing. Anyone reading a failing assertion such as "m_menuDialog._43 is not friend" has to go and look up what those numbers mean. We want the tests to read plainly, as "the current speaker" and "is the menu active". That makes their intent obvious and keeps them easy to maintain as the dialog code grows.

Today the dialog tests drive a conversation by looping while g.m_menuDialog._43 is non-null. The loop records each new first line of _43.m_textInfo and advances a frame each time, for at most 1000 iterations. Other tests assert that _43 is the same object as the "friend" scene object, or check its first text line after a pick. Whether the dialog is still open comes from m_menuDialog.__34(). These names say nothing about their role. From how they are used, _43 is plainly the object whose line is on screen, and __34() is plainly "is this menu up".

The members themselves are being renamed to m_speaker and IsActive(), so the tests must follow. This is a straight rename with no change in meaning. Talk keeps the same loop bound and the same de-duplication against the last line said. The null-conditional in the repeated-choice test stays, because the speaker can be null when nothing is being said. I considered wrapping the old names in test helpers, but the tests only read fields, so using the real names directly is clearer. It also keeps the tests compiling against the renamed type.

IsActive() is probably defined on a shared base of the menus, since Menu and MessageBox use __34() too. That means every caller has to move together. That includes InputManager's debug line-skip check, which tests both that the dialog is active and that its speaker is non-null, and Game.ShowMenu and CanShowRoute. It also includes the menu, input and scenario tests, along with MessageBox._467, which becomes Instance. I still need to sweep the rest of the project for remaining uses of _43 and __34 on these types. The text _43 may also appear inside unrelated names, such as InputManager's old __43 update method, so I have to rename by symbol and not by text.

No new behaviour needs pinning. The existing tests already cover the cases that matter. The speaker must be the friend object once a choice is picked. Talk must collect the expected lines in order. IsActive() must turn false when a branch ends the dialog, and stay true after a click inside a sub-dialog. A choice that never hides must be offered again and say its line again on a second pick. If all of them pass unchanged in meaning after the rename, the refactor is sound.